The test Desk setup fails to find the .gxl resource files because it still looks in a sibling folder named "002_TALRANIANetNonExecutableUpdate", and that project directory is now named "TALRANIA.Net.NonExecutableUpdate". Tests should locate and copy those resources again so the trading server can start.

The Desk constructor creates Dir and then enumerates "*.gxl" files under a path it builds from AppDomain.CurrentDomain.BaseDirectory, climbing five ".." levels into a sibling project folder's src/Resources. It copies each file into Dir and only then starts TradingServer.Server. The folder segment it uses, "002_TALRANIANetNonExecutableUpdate", no longer matches the renamed project directory. Directory.GetFiles on a missing folder probably throws DirectoryNotFoundException, so every test that builds a Desk would fail during setup. The fix is to change that single segment to "TALRANIA.Net.NonExecutableUpdate" and leave the depth and the rest of the path alone.

I keep the hard-coded relative path rather than introducing a config setting or searching upward for the folder. That keeps the change minimal. The five-level climb still assumes the usual bin/configuration/framework output layout. Other test files or build scripts that use the old folder name probably need the same rename, so I should search the solution for it. A quick check is that constructing a Desk copies at least one .gxl file into Dir.